The wave-handling code in the level editor is hard to follow because its local variables have placeholder names. In the wave sort, `temp` and `tempNomer` hide that they hold the earliest start time and that wave's index. `temp` is reused for an unrelated value when adding a wave. The list used when removing a wave is called `oldLevelsList`, and the string built for each saved wave line is called `monsters`. These should get names that say what they hold. Editor behaviour, the selected-wave tracking and the saved file text must not change at all.

`reorderWaves` is a selection-style pass over `currentLevelEditing.waves`. For each slot `i` except the last, it scans the later waves, starting `temp` at `float.MaxValue`. It keeps the smallest `timestart` in `temp` and its index in `tempNomer`. It swaps only when that value is strictly less than slot `i`'s `timestart`. On a swap it also moves `selectedWave` so the same wave stays selected. The names give none of this away: `temp` is really the earliest start time found, and `tempNomer` is that wave's index. I will call them `earliestTimestart` and `earliestWave`, which read correctly in both the comparison and the swap.

The other three spots have the same problem. In `addNewWave`, `temp` holds the last wave's `timestart` plus 10, which becomes the new wave's start, so `newTimestart` fits. In `removeCurrentWave`, `oldLevelsList` is a copy of the waves with the selected one already removed. It holds waves, not levels, and is not the old state, so `remainingWaves` is accurate. In the save routine, `monsters` begins as the wave's `timestart`, formatted with `InvariantCulture`. Each monster is then appended as `|monster;position;xshift`, and the result is one full line of the output. `waveLine` says that; `monsters` suggests only the monster part.

I am keeping this to renames and not reshaping the code. I could rewrite the sort with a library sort or a comparer, or build each line with a StringBuilder, but that would change behaviour I would then have to re-check. The strict `<` comparisons, how the swap works, the `selectedWave` bookkeeping and the order of the appended text all stay exactly as they are. The existing comments on equal start times and on culture-invariant numbers still describe the code correctly after the rename, so they need no edit.

A few edge cases have to come out identical. `reorderWaves` on an array of length 0 or 1 never enters the outer loop. `addNewWave` still indexes `waves.Length - 1` and, as its own doc comment says, fails on an empty wave array. I am not touching that. `removeCurrentWave` still clamps `selectedWave` to the new last index, which becomes -1 when the array empties. The save format keeps the `\r\n` separators, the `|` and `;` delimiters, and the invariant formatting of `timestart` and `xshift`.

Several other classes get the same treatment in this sweep, all renames only. In the daily-quest menu, `dateTime1` becomes `today`. In the level-select menu, the inner loop counter `numStarsThis` becomes `variantNum`, since it picks the level variant in the stars key, not a star count. In the victory menu, `id`, `id2` and `id3` become `season`, `row` and `variant`; `season` and `variant` match the existing Russian comments, while the comment on `id2` says levels. Before finishing I should search the project for any other references, such as reflection or string lookups, though for locals that is unlikely.

A test should pin behaviour, not names. Given a fixed set of waves with mixed and equal `timestart` values and a chosen `selectedWave`, `reorderWaves` should produce the same order and the same selected index as before. Adding a wave should give `timestart` equal to the last one plus 10. Removing the last wave should clamp the selection. The saved text for a sample level should match byte for byte, including under a culture that uses a comma as its decimal separator.